When the compare pane is empty and collapsed, the highlighted "active pane" border can still sit on the hidden compare view. The main pane then looks inactive while the toolbar acts on a pane the user can't see. The main pane should become the active one whenever the compare pane is hidden.

The window marks the active pane, the one the toolbar acts on, with a border: the active tab control gets a thickness of 3 and the other gets 0. Those values live in the view model as MainTabControlThickness and CompareViewTabControlThickness, and the view sets them when a pane is clicked or focused. The two branches that collapse the compare pane only change layout. One sets FirstColumnGridLengthWidth to 100 star and raises the splitter visibility. The other zeroes GridLengthWidth. Neither touches the thickness properties, so if the compare pane was active, the highlight stays on an invisible control.

In both collapse branches I set the main thickness to 3 and the compare thickness to 0. I do it in the view model rather than relying on a focus event, because nothing fires when the pane disappears programmatically. I assume the property setters raise change notifications themselves, and I still need to confirm that. A test should activate the compare pane, empty it, and check that the main pane then carries the 3-thickness border.